The sea scene assembled by SceneSetup has no colossus/leviathan attack. The manager that periodically strikes near the ship, with a visible warning marker before each strike, never gets created. Sea encounters should include these telegraphed attacks so the hazard actually appears in play and in the headless runs.

SceneSetup builds the managers object one component at a time. WeatherController, H_Achieves, H_Sound_Music and New_Event_Loader are each created as a named child holding a single component. ColossusAttack is never created, so any code that expects it finds nothing and the attack never happens. I'll add it right after WeatherController, in the same style. I also have to fill in what the inspector would normally supply. Collosus_Seconds_min and Collosus_Seconds_max get 3 and 6 seconds, so attacks happen often enough to appear in a test run. MyTelegraph is a Telegraph component on its own "Telegraph" child, with Radius 2.5. I give it its own child so the marker can move independently of the manager.

A missing MyTelegraph would probably cause a null reference when ColossusAttack runs, so it has to be wired here. Adding this hazard changes how the sea fights go. Other tweaks in the same work lengthen the sea tests' loops and tighten their damage assertions, and I'll keep those in step. A test should check that the attack object exists under the managers and that its telegraph has the 2.5 radius.